Under Mono, or anywhere the system folder is not reported, building the commodity temp path root fails, so the program cannot start. It should still resolve the path, with "$(SystemDir)" dropped, and start up normally.

Both places in this class that expand "$(SystemDir)" read sysroot from Environment.GetFolderPath(SpecialFolder.System) and pass it straight to Path.GetDirectoryName. On Windows that turns C:\Windows\system32 into C:\Windows. Where no system folder exists, as under Mono, GetFolderPath returns an empty string. GetDirectoryName probably throws on an empty string, and that exception escapes the temp-path setup. I would rather guard the input than wrap the call in a try/catch. If sysroot is null or empty, pdr becomes string.Empty, so the token simply vanishes and everything else in the template stays as it is.

The logic appears twice, so both copies need the same guard. Without "$(SystemDir)", the resulting root may be relative or start at the filesystem root. That still needs a look, to make sure the later directory creation writes somewhere writable. A test should pin down two things. An empty sysroot must not throw, and it must yield the template minus the token. An end-to-end start under mono should then reach the StartApp log entry.